Mail addresses don't survive being packed to a string and unpacked again. Any address that packs to the two-part "name,type" form (every non-SMTP address, and SMTP ones with no address) comes back as null and is dropped. A comma in a display name also breaks unpacking. Joining the names throws when a name is null. Joining the SMTP addresses leaves stray delimiters wherever an entry is skipped. Since headers are to be saved with the packed form, every address, including names with commas, must come back intact, and both joined lists must be clean.

Today `PackToString` writes "name,address,type" only for SMTP entries with a non-empty address, and "name,type" otherwise. `UnpackFromString` returns null unless the split gives exactly three parts. So the two-part form never round-trips. A name with a comma adds parts, which either fails the count check or shifts fields. The fix rests on a fact the format already allows: neither the address nor the type text contains a comma.

So I read from the right end. The type is always the last part. If it parses as SMTP and there are more than two parts, the part just before the type is the address. Everything before that is rejoined with commas as the name. For other types, everything before the type is the name and the address is null.

For this to hold, `PackToString` must always emit the three-part form for SMTP, even when the address is empty. Otherwise "a,b,SMTP" would be ambiguous. Older "name,SMTP" strings still unpack, with a null address. An empty SMTP address comes back as an empty string rather than null. An unknown type text still falls back to SMTP, so when there are more than two parts its second-to-last part is then taken as the address. I'm keeping the minimum of two parts; anything shorter still returns null.

The two join helpers need small fixes. The names join calls `ToString()` on `Name`, so a null name throws. Plain string concatenation treats null as empty, so I'll use that instead. The address join adds the delimiter before checking whether the entry is an SMTP address with a non-empty value, so skipped entries leave empty slots. The delimiter should go in only when something is actually appended.

Tests should round-trip these cases:
- SMTP and non-SMTP entries whose names contain commas
- an SMTP entry with an empty address
- a legacy two-part SMTP string
- an unknown type text

They should also cover a null name in the names join, and a mixed list in the address join, checking that no leading, trailing or doubled delimiters appear.